The accounting document form does not compile. Its partial pieces define the same jobs twice (loading a document, building a detail row, saving). Some of those copies use document members the AccDocs model does not have, such as Date, Code, Details and NeedFixingDoc. The form also uses names the current code no longer provides, such as the Add form mode and Session.User. I want one working path for each job, so the form builds again. It should open a new, empty document with its defaults and totals, and load an existing document by id.

Right now the form's startup calls BindUIEvents. It then routes mismatched mode/id pairs to CheckMode and everything else to LoadFormData, whether the id is zero or not. LoadFormData uses FirstAsync on the document id, so it expects a row to exist. The access check in the same area reads Session.User!.Id. The save region, SaveOperationAsync and SaveDetaileOperation, builds an AccDocs and reads documentToSave.Code and documentToSave.Details. Those members are not on the model. The field default and several comparisons also use AppEnums.FormMode.Add, while the other pieces of this class now compare against FormMode.View and the rest of the current enum.

The cause is that this file carries its own copy of work that other partial files already do. LoadDocumentAsync loads documents, CreateDetailViewModelAsync builds detail rows by looking each account up in its own table, and SaveAsync saves. This file's copies are written against an older shape of the model and session. Two members doing the same job in one partial class is not itself a compile error, but the stale member access is.

I could rewrite LoadFormData, CreateDetailViewModel and the save region against the real model. But that would leave two implementations of each job to keep in step. Instead I keep the versions in the other files and fence these three blocks inside an #if on a DUPLICATE_MEMBER symbol that I don't define. Each fence gets a comment naming the kept counterpart and its file. That way the old text stays readable next to the code that replaced it, but it no longer compiles. Two usings, the Services.Implementations one and the Core.Models.ViewModels one, probably served only the fenced code, since AccDocDetailViewModel appears only there. Both go.

Once LoadFormData is gone, startup needs a different call when the mode and id agree. For an id above zero it calls LoadDocumentAsync. For id zero in New mode it must not call that method, because LoadDocumentAsync reports id 0 as not found. A new document instead gets LoadDefaultDataAsync followed by DocumentFinancialCalculations, so the totals start from the empty line set. I also call InitializeToolbarAsync right after BindUIEvents and before the branch. That way the toolbar handlers are wired whichever branch runs, including the CheckMode one. The mismatch test stays the same, just spelled with New: id zero with a mode other than New, or a positive id with New.

Besides this file, the other pieces have to agree on field names. That means _currentMode instead of a FormMode property, _allDetails for the line list, _comboBoxDocState for the document-type combo, _dbContextFactory, and Session.Current for the user and fiscal year. The members that no piece defines yet also have to exist somewhere, including the grid binding, the doc-type lookup and the save button handler. The access check here switches to Session.Current.UserId. The inner body of the fenced save code also gets the New rename, so it stays consistent if anyone reads or revives it.

A test should pin the four routing cases. Id zero in New mode must load defaults with no not-found message and zero totals. A positive id in a non-New mode must load that document through LoadDocumentAsync. Both mismatched pairs must reach CheckMode. The toolbar must be initialized in every case. Saving from the form should go through SaveAsync. I still need to look at whether LoadDefaultDataAsync and DocumentFinancialCalculations expect anything that the startup code has not set up yet at that point.